On Mono, when a user picks a column name from a dropdown in the import settings mapping grid, the cell keeps the name string rather than the underlying value. The mapping then stops matching its column and the import goes wrong. Choices should be stored as proper values, as on .NET.

The grid in frmImportSettings shows readable names through a CellFormatting handler: it finds the matching item and sets e.Value to item.ColumnName. Under .NET the combo cell writes back the underlying value, which is the column number for the file side and the Column object for the data side. Mono instead stores the displayed name itself. The formatting handler then probably finds no item for that string, and whatever reads the cell later gets a name where it expects a number or a Column.

I want to fix it where the value lands, with a CellValueChanged handler. It looks up the cell's value as a name, in _fileColumns when the column index is 0 and in _dataColumns otherwise. On a match it writes back item.ColumnNumber, boxed with CObj so both branches of If share a type, or item.Column. On .NET the value is never a name string, so no match is found and nothing changes. Setting the value raises the event a second time, but that pass finds no name match and stops. A test should pin down that choosing a name leaves the proper value in the cell.